The Google Maps address autocomplete component leaks JavaScript interop references. Each time it renders, it hands the script a .NET callback reference that is never released, so a component that has been removed stays pinned and the script can still call into it. Each polygon check also leaves a JS object reference alive. We want the autocomplete to release what it gives to, or gets from, the script once that is no longer needed. Then navigating around, or checking many points, does not pile up references over a long session.

Today GoogleMapAutocomplete creates a DotNetObjectReference inline when it calls the module's "addCallback". It keeps no handle to that reference, so nothing can ever dispose it. The component also does not implement any disposal interface. In InPolygon, "createNewPolygon" returns an IJSObjectReference that is passed to containsLocation and then dropped. Every call probably leaves a polygon object tracked on the JS side. The sibling polygon map component gets the same kind of treatment for its map and module references, so this fits the same cleanup effort.

For the callback, I store the reference in a field at creation and implement IDisposable, disposing the field if it is set. It can be null when the component is disposed before that setup runs. Plain IDisposable seems enough here because DotNetObjectReference.Dispose is synchronous. The module reference is not released here, which probably still needs a look. For the polygon, "await using" on the returned reference releases it right after the containment check, including when that check throws. The polygon is only needed for that single call, so caching it would not help.

One edge case is an OnPlaceChangedCallback arriving after disposal. The script then gets an error instead of reaching a dead component, and that seems acceptable. A test should check that disposing the component releases the callback reference, that disposing before setup is harmless, and that InPolygon still returns the correct answer for points inside and outside a polygon.